The cleaning tests do not cover HEIC and HEIF, even though phone photos often arrive in those formats. Nothing confirms either that a signed image is refused, rather than silently altered, when location is removed but credentials are kept. I want both covered, so that every supported format gets the same privacy guarantee and signed files are never quietly broken.

The theory PrivacyAndAllCleanEveryFormatAndLeaveTheOriginal runs once per extension. It covers jpg, png, webp, tif, avif, mp4 and mov, but not heic or heif. Adding those two InlineData entries makes every privacy and all-clean check on the existing path also run on the HEIF container family. I'm assuming the Media fixture helper can produce samples for those extensions; if it can't, that still needs a look. There is already a refusal test that uses a blind service to make the credential state change. What nobody checks is the real-world case. A genuinely signed JPEG has a manifest whose hash binding covers the bytes that GPS removal rewrites, so keeping credentials and removing location cannot both hold.

For the new test I create a signed JPEG with the make-signed-jpeg.mjs fixture script under tests/fixtures. I run it through a plain MediaService built with null, null and the workspaces, and call CleanAsync with only RemoveLocation set. I assert with Assert.Equal on the exact message "Preserve unselected credentials: Credential state changed" rather than Assert.Contains. That way the test fails if any other verification step breaks too, which pins down that only the kept-credentials check fails. A short comment states why the refusal is expected.